The data-access class for the function table builds its ID filter strings in local variables named `sql` and `sqlw`. These terse names are easy to mistake for the full SQL statement built nearby. Readers should be able to tell a bare WHERE fragment from a complete command at a glance, and the class's behaviour must not change.

In this class, the load-by-id method builds "[id]=" plus ToSql(Id) in a local named `sql` and passes it to LoadOnWhere. Update and Delete each build "[id]=" plus f_id.ToString() in a local named `sqlw`. Update appends that fragment after " WHERE " to a StringBuilder that is also called `sql`. Delete joins it to a string named `sql` holding the whole DELETE statement. So `sql` means a WHERE fragment in one method and the full command in the others. That is the confusion. I will rename the load fragment to `filter` and both `sqlw` locals to `where`, which matches the role each plays.

This is only a rename, so behaviour must stay the same. The generated SQL text, the LoadOnWhere call, the ExecuteCommand return value, and Delete's not-found error when no row is affected are all untouched. The item table class gets the same kind of rename, and the function-curve class renames `tinstance` to `clone`. Existing tests for load, update and delete should pass unchanged. A simple check is that the SQL strings produced for a given id are identical before and after the rename.